The add-in command has several faults. It shows as enabled when no document window is open, so clicking it then fails. Running it on bodies that are not inside a component crashes. Matching a body's attributes against a reference treats two different attribute lists as equal when they hold the same values in another order or with repeats, so bodies get put on the wrong layer. The trial rotations and the final rotation of the placed component turn about the wrong point, so parts end up misplaced. Each of these should behave correctly.

The command's update handler sets `command.IsEnabled = true` whenever its existing activation condition passes, regardless of whether anything is open. The body of the command works on the active window, so enabling it with no window invites a failure. I will leave the activation condition exactly as it is. Inside that branch I will make the enabled state also depend on `Window.ActiveWindow != null`, so that it follows whether a window is open.

In the loop over `acorps`, `body.GetAncestor<IComponent>()` returns null for a body that sits directly in the root part. The next line dereferences `compo.Content.Master.Name` and throws. Skipping such bodies with `continue` fits the loop, because it only makes sense to ask for the component name when a component exists. Returning early would drop the remaining bodies as well.

The attribute check builds a `HashSet<double>` from `attributeMaster` and calls `SetEquals` against `attributeMaster2`. That comparison ignores position and collapses duplicates. The lists mix a cast count `(int)F2` with rounded measurements such as `B2` and `le2`, so values that are swapped or that coincide can wrongly compare equal. `SequenceEqual` compares element by element in order, and that is what matching a feature signature needs. It probably relies on `System.Linq` being imported, which still needs a look. The rounding stays as it is, so equality still depends on the 6 and 5 decimal precision. A test should give the same values in a different order and expect a mismatch, and also give identical lists and expect a match.

The rotations built with `Line.Create(point2, dir11)` use the wrong anchor point. The pivot should be `point4`. There are three uses: the two trial fuses that check `IsManifold` for each quarter turn `i`, and the final `composant1.Transform` using `angle`. All three must change together. If the trial and the final placement disagree, the chosen angle would not match the orientation that was actually tested. A test should confirm that, for a known configuration, the component's final placement matches the orientation that passed the manifold check.